The update form opens a registry key and creates a folder browser dialog, but it never releases either one. Every time the form goes through this path, it leaves unmanaged handles open until finalization. These resources should be freed deterministically as soon as the method is done with them.

Inside a try block, UpdateForm opens a RegistryKey under Registry.LocalMachine with OpenSubKey, using a ReadSubTree permission check. It then reads values from that key. Later the same method creates a FolderBrowserDialog to ask for the source installation. Both objects implement IDisposable, and nothing disposes either of them. The registry handle and the dialog's native resources therefore stay open until the GC finalizes them. A using declaration on each local fixes this with the least disruption. It keeps the existing try/catch and code layout, unlike wrapping the code in using blocks or adding explicit Dispose calls in finally.

One edge case needs care. OpenSubKey can return null when the key is missing, and a using declaration accepts a null value without complaint. The existing catch for a null GetValue result should therefore behave as before, though I'll confirm that. The dialog must not be used after the method returns. A test should confirm that the missing-key path and the dialog path still behave the same.